When a station is opened after the layout is already loaded, a log tile that is already running keeps showing the old station's log even though its station id has been changed. The tile should switch to the new station's log straight away, without being restarted or reloaded.

Right now StationId on this tile is a plain auto-property implementing IViewTileStation.StationId. Assigning it only stores the number. The tile reads the station when it starts, so a running tile goes on showing whatever it loaded first. That is the problem when a station opens after the layout: whoever assigns the new id expects the tile to follow, and it doesn't.

I'll give the property a backing field, _StationId, and a setter that returns early when the value hasn't changed. Otherwise it stores the value and calls StartTile again. I'm using CurrentUser IsNot Nothing as the test for "already running", so assignments made during layout load, before a user is set, keep their current behaviour and don't start the tile early. Restarting inside the setter keeps every caller correct without each one needing to remember a refresh.

A few things still need a look:
- StartTile must be safe to call twice on a live tile, meaning no duplicated subscriptions or timers.
- A restart may reset position, since AutoJumpToNowOnStartup probably applies again.
- LockToStationId is left as it is.

Tests should pin down three cases: setting a different id on a started tile reloads that station's log, setting the same id does nothing, and setting it before a user exists does not start the tile.